The shared libraries have moved from the old OBMELIA root namespace to GPC, and the database-handler library from OBROVIKCommon to HWSCommon. The data-object classes, PCEHRDraft among them, still refer to the old names in their Imports, Implements clauses and type references, so the project no longer builds against the renamed assemblies. These classes should compile against the new namespaces and keep implementing the same interfaces, such as IPCEHRDraft, IVisit and IPatientClaim. Nothing else should change: row-state tracking, property-change notification, DocTypeStr and StaffName must behave exactly as they do today.

PCEHRDraft is a plain data object. It implements INotifyPropertyChanged, IEditableObject, IHDataObject and OBMELIA.Interfaces.IPCEHRDraft. It keeps a _RowState of type OBMELIA.Application.Common.ObjectState. SetDelete, SetModified, SetAdded and AcceptChanges set that state directly. RowUpdated moves it from UnChanged to Modified and marks the object dirty for editing. Each persisted property implements its IPCEHRDraft member through a fully qualified Implements clause. DocType is typed as OBMELIA.Interfaces.EPCEHRDocType, and DocTypeStr compares it against EventSummary and SharedHealthSummary.

None of that logic is wrong. The problem is only the names. The interfaces and common types now sit under GPC.Interfaces and GPC.Application.Common, so every OBMELIA-qualified reference in this file no longer resolves. That includes the Imports line, the class-level Implements, the enum field types, the ObjectState comparisons and every per-member Implements clause. The same rename runs through the other data objects and the DB layer: Visit, PatientClaim with GPC.HIC.Interfaces, and PCEHRDraftDBLayer, which also moves from OBROVIKCommon.IDBHandler to HWSCommon. All of these need to change together, or the solution stays broken.

I am doing a straight textual substitution of the root segment and keeping each reference fully qualified where it already is. The new Imports GPC.Application.Common line would let me shorten things like GPC.Application.Common.ObjectState.Modified to ObjectState.Modified, and Visit already mixes both forms. Shortening here, though, would turn a mechanical rename into a style change. It would also make the change harder to review line against line. The Implements clauses in particular must name the interface member exactly, so I leave their shape alone and only swap the prefix. Enum members (UnChanged, Modified, Added, Deleted, EventSummary, SharedHealthSummary) and property names stay identical. If the renamed assemblies spell any of them differently, the compiler will say so rather than behaviour silently shifting.

The risk is a straggler. One leftover OBMELIA reference in an Implements clause fails the build outright, which is loud and therefore fine. A leftover in a doc comment or string would be silent, and I should grep the whole project for OBMELIA and OBROVIKCommon afterwards, not just this file. I also need to check for project-level imports or assembly references that still point at the old names; the Vb project settings probably carry root-namespace imports too. The local variable in the DB layer is still called ObrovikDbCon. It is only a local name, so it compiles either way, and I am leaving it as is rather than widening the change.

Behaviour has to be unchanged. The setters still go through SetNullable and [Set]. RowUpdated still only promotes UnChanged to Modified. The Staff fields are still plain assignments with no notification. DocTypeStr still returns "Event Summary" and "Shared Health Summary", and Nothing for any other DocType. StaffName formatting does not depend on these namespaces at all.

For tests, a clean build of the whole solution is the main check. It proves every Implements clause lines up with the renamed interfaces. Beyond that, a small test should pin down that a PCEHRDraft can be used as a GPC.Interfaces.IPCEHRDraft, and that SetAdded, SetModified, SetDelete and AcceptChanges yield the matching GPC ObjectState values. It should also check that changing a property on an UnChanged row yields Modified, and that DocTypeStr maps the two document types to their strings and anything else to Nothing. Similar checks on Visit and PatientClaim would confirm the rename did not disturb their interface wiring.